Two things go wrong here. First, registering a mask file for an application can fail even when the file loads correctly. The code moves on to the fallback file and ends up reporting no masks. Second, printed barcode imprints come out wrong. File barcodes after the first are picked by the wrong position. Rotation ignores the value taken from a template barcode. With more than one barcode, the whole imprint is turned again for each one, so the turns add up. I want a loaded mask file to count as loaded, and every barcode placed and turned as configured, with the imprint turned exactly once.

The loader loop calls LoadFromFile on the entry in __Global.aTDFiles and then breaks straight away. Its own comment admits the problem: leaving there skips the header test further down. So oConverter is still null when the loop ends, and the fallback file is tried even though the load worked. Further down, the result is only set on the failure path, where nResult becomes -51. The success path never hands the converter back. The test I want covers exactly this case: writing a small day.tdf with one mask, calling SetTDFilename(file, 4713, 1, 0x1FFF) and expecting 0, then GetNumOfMasks(-1, 4713) expecting 1.

I take the loaded file over as oConverter before breaking, but only when its header is not null. That keeps the meaning of the header test that the early exit was skipping. I considered moving the break below the existing test, but that test sits in code the loop never reaches on this path. Checking in place is smaller. On the other side, the branch that sets -51 probably tests for a null converter. I add the matching else so that result = oConverter when one was found. Whether other callers relied on the null return still needs a look.

In the barcode drawing, when aBarcodes is empty the loop reads from aBarcodeArrayFile. The bound check is on i < Count, but the element is read with nBCIdx. The guard and the index disagree, so the wrong barcode, or an index outside the list, can be used. Reading index i makes the bound check and the access match.

Rotation uses barcode.nRotation, even though the surrounding code works out an effective nRotation that may come from a template barcode. The comment says as much. I switch both the RotateFlip choice and the later "lies on its side" test to nRotation, so they cannot disagree. Rotation 1 still leaves the image as it is. After turning, I refresh nCurrWidth and nCurrHeight from tmpImage, so the centring works on the turned image's size rather than on values taken from oBC before the turn. I need to check that the centring arithmetic for rotations 0 and 2 still places the image as intended with these values.

The imprint rotation by nPrintRotation (90, 180 or 270) currently runs inside the per-barcode branch. With several barcodes the imprint is turned again each time, and later barcodes are drawn onto an already turned canvas. I move it after the loop so it runs once. A flag, lImprintDrawn, set where a barcode is actually drawn, guards it. Without the flag, a device that drew nothing into the imprint, such as one that only takes the no-printer-data path, would still get its imprint turned. I keep the flag instead of always rotating to preserve that behaviour.

Beyond the mask test, tests should check several things. With two file barcodes and no device array, the second one drawn is the one at index 1. A template rotation of 2 turns the image even when the barcode's own value differs. An imprint with two barcodes and nPrintRotation 90 ends up turned by 90 only, not 180. The image sizes after each rotation are worth pinning down too, since the centring depends on them.